Two tile-renderer tests in RenderTests, the one that checks a tile is rendered with the storage passed for its thread and the one that checks the renderer draws again after a cancel, each repeat the same setup. Each builds the red box PDF, converts its first page to a render list, allocates a 200 × 100 tile and calls RenderTile with the same long argument list. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup expressed once so each test shows only what it is actually checking.

Right now both tests build a PdfFixedDocument from MakePdf(RedBox), get a render list from PdfPageRenderer on page 0, and take the MediaBox as the page rectangle. They allocate an int array of 200 * 100 and call RenderTile with a BoundingBox of 0, 0, 200, 100 and the same trailing arguments. They differ only in two things: which PdfTileRenderer instance they use (the second test cancels it first) and which storage dictionary they pass in (the first test keeps its dictionary so it can assert the dictionary is not empty).

I plan to pull that setup into a private static helper that takes the renderer and the storage dictionary, renders the red box page as a single 200 × 100 tile, and returns the pixel array. Taking the renderer as a parameter, instead of having the helper create one, matters here. The cancel test must call CancelRendering on the same instance before the tile is drawn, so the helper can't own the renderer. Storage is passed in for the same reason: the first test inspects it afterwards, while the second can hand over a fresh dictionary inline.

Behaviour must stay identical. The arguments to RenderTile should be the same values as today. The assertions should be unchanged: storage not empty in the first test, and the pixel at row 75, column 30 equal to 0xFFFF0000 in the second. A short comment on the helper should say what it draws. No production code changes, and nothing else in the file needs touching.